The comment above the icon counters in MonsterHatchController misleads readers. It says the first icon of a kind lights counter slot 3, but the counters count down, so the first icon found lights slot 0. The comment should be made accurate so nobody wires counter images in the wrong order.

Where the bonus multiplier is set, the code sets m_firstIconCount, m_secondIconCount and m_thirdIconCount to 3. The comment there says counters start at 3, so the first icon of a kind lights counter slot 3 (0-based). As I understand it, RandomizeModel deals three icons of each kind after this and decrements these counts toward 0. That means the first icon found lights slot 0, not slot 3. Before writing that down I still need to check the decrement and the index expression in RandomizeModel and the reveal code. If the comment is wrong, someone sizing or ordering the counter image lists will get them backwards.

This is a comment-only fix, and the initial values stay 3. I'll keep the warning that each counter list needs at least as many images as the final count, or the index runs past the end, because that bound still matters. I'm not touching the counting logic, since the comment should describe it, not change it. No behaviour changes, so no test is needed.